The test helper that answers the program's message boxes and file dialogs breaks down once tests drive the real program. It also grabs forms that belong to the running program's UI thread. When it clicks a file dialog's open/save button and that click raises a message box, the box goes unanswered and the test hangs. On a fresh home folder, Mono's file dialogs also fail because the desktop folder does not exist. Tests that open, save or confirm things need every dialog answered reliably.

Today the Dialogs helper runs a timer that walks Application.OpenForms. It fills in any MessageBoxForm, or any DialogForm when FileName is set, and answers it with a direct PerformClick. Two problems follow. First, forms owned by the running program, which lives on another thread, also appear there, and touching them from the timer's thread is wrong. I skip any form where InvokeRequired is true and leave those to whoever drives that program. Second, PerformClick on the file dialog's openSaveButton runs synchronously inside the timer tick. If that click opens a message box, the box's modal loop runs inside our handler, and this handler never gets to answer it. Posting the click with form.BeginInvoke lets the tick return first, so the next tick sees the new box. I post message box clicks the same way for consistency.

Mono opens file dialogs on the desktop folder, and a clean test home has none, so the constructor creates it with Directory.CreateDirectory. That call is harmless if the folder already exists. A test should pin down a save or open whose click raises a message box: the box's text should land in Messages, and the test should not hang.